The main-data test enters the game by clicking a fast-game button at a login path that no longer matches the start-up flow. The start-up now runs SDK login, an update prompt and server choice. The test should reach the main-data request the way a real, existing player does, so it keeps testing main data rather than login.

MainDataReplyReachesGameDateAndTheMainScreen currently runs the host with a script that clicks UI Root/Login/LoginUI/fastGame and waits 1 before replying User.mainData. Login now lives under UI Root/SdkInit and goes through the update confirmation and ChooseServer. That old path no longer leads to the mainData request. A quick-game guest would also go on to role creation, which is not what this test is about.

HostRun now has InGame, which signs in as the known player account, passes that account setting, and stops where the game has asked for User.mainData. I use it instead of writing the login steps in each test, so the login sequence is kept in one place. I could have reused LoginTests.QuickGame, but a new guest needs a role created first. The rest of the script and its assertions stay as they are. The test should still show that the reply leads to the game date and the main screen. The other tests that used the old fastGame prefix probably need the same switch, and I should check them.